When a locked character is selected and I go into settings and come back, the main menu forgets the lock. The lock icon and unlock number vanish, and the locked character can be played. Returning from settings should show the same locked state as before.

This code turns on the mr Jump for Attr.characterIndex and then sets canRun to true unconditionally. That is fine when the kept character is unlocked. But the selected index survives the trip through settings, so a locked character comes back fully playable. The lock check belongs here, so I'll make canRun equal levelUnlock >= Attr.characterIndex. When that is false, I show lockObject and unlockLabel, set the label text to the character index and build it, and scale tapToPlay to zero. That mirrors how the menu presents a locked character elsewhere, and I reuse those same effects so both paths look identical.

Rebuilding unlockLabel on an object that already has glyph children goes through BitmapFontGui's child cleanup. That loop walks forward by index while destroying children. With DestroyImmediate in edit mode the list shifts under it, so some children are probably skipped and stale glyphs remain. I'll make it iterate from the last child down. The menu test should select character 3, tap setting, tap back, and then assert that lock is active and unlockLabel still reads "3".